The comments in this view model's proxy loading and port-forwarding code are noisy. Many start with a checkmark emoji, and some carry "CRITICAL FIX:" labels that read like leftover patch notes. Two comments also point readers to the wrong places: one names ProxyScreenViewModel, where the code actually updates the shared view model's ProxyList, and another says MainWindow.xaml.cs is the one notified. Please tidy these comments so they read as plain descriptions and say accurately what the code does. No behaviour should change. This matters because misleading comments send the next maintainer to the wrong file.

The load routine copies each proxy into credentialsList and then, on the dispatcher, resets CredentialsList. It gives each credential an initial State ("Only Port" when ForwardPort is set and not "N/A", otherwise "Free"), calls RestoreProxyStates, and raises change notifications. The port selection path adds plain ints to the list box. It then runs StartProxyForwardingAsync on a background task, sets ForwardPort, State and IsUsed on the proxy, and mirrors those fields into the matching entry of GetSharedViewModel().ProxyList. Afterwards it raises Proxies, sends a ProxyUpdatedMessage through WeakReferenceMessenger, and records analytics. None of that logic needs touching. Only the comments around it do.

The comments have two problems. The first is decoration: a "✅" prefix on many of them, plus shouting "CRITICAL FIX:" labels. These describe a moment in the code's history, not what the code does now. The second is accuracy. The comment above the ProxyList update names ProxyScreenViewModel, but the code goes through GetSharedViewModel(), so "the shared rotating list view model" is the honest wording. The messenger comment claims MainWindow.xaml.cs is notified. The send is a broadcast, and I shouldn't pin it to one code-behind file without checking the recipients. I'll describe it as notifying the proxy list screens, which is what listening for ProxyUpdatedMessage implies. It's still worth a quick check of who registers for that message, to be sure the wording fits.

I considered deleting the obvious comments outright, for example "Update UI immediately" above a single OnPropertyChanged. I'll keep them and just strip the markers. That keeps the change a pure cleanup that is easy to review, and the Vietnamese note on the copy loop is kept in its original language for the same reason. I also won't rewrite the longer explanatory comments that are already plain, such as the one about ports going in as int because OnProxyPortItemClick casts SelectedItem back. They are already accurate.

The edge cases are about not touching code by accident. Every edit has to stay inside a comment, including trailing comments on statement lines like listBox.Items.Add(port) and credentialsList.Add(proxy). Those statements must stay byte-for-byte the same apart from the text after the slashes. The indentation inside the Task.Run lambda is uneven: the comment above StartProxyForwardingAsync and the call itself sit one column off from the lines after them. I'll leave that alone, because re-indenting would widen a comment-only change. The request says no behaviour changes, so nothing else has to follow.

There's no behaviour to test here. The useful check is that the project builds and that the compiled output is unchanged in meaning. A text search for "✅" and "CRITICAL FIX" in this file should come back empty. A search for "MainWindow.xaml.cs" in these comments should also find nothing, since the stale reference was one of the real correctness issues among the comments.